After approving demo requests and saving, the printed list comes up with the just-approved rows still shown as password not given. It should show "Verildi" for those rows at once, so the printout reflects what was actually saved in the same request.

GetFilteredList queries ctx.VW_DEMOREQUEST through a shared context. Within the request that marks passwords as given, the approve step writes PASSWORGIVEN to MEM_DEMOREQUEST before btnSave. The view rows were already loaded and tracked earlier in that request, though. With the default merge behaviour, re-reading them keeps the cached entity values, so the print page still shows the old flag. The database is correct and the displayed list is stale.

I could detach entities or refresh after the save. But the view set is an ObjectQuery, so setting MergeOption.OverwriteChanges on it before the query is the smallest fix. Every read through this method then takes current database values, and that needs System.Data.Entity.Core.Objects imported. These view rows are read-only, so overwriting them loses no pending edits. The setting stays on the shared set, which is probably acceptable. The web test should check that the printed row for the approved surname includes "Verildi" after btnSave.